When the Android renderer for zennetraGradientButton is reused for another button, the new button's press and release effects stop working. The old button also keeps its handlers after it is replaced or the renderer is disposed. Each button the renderer currently shows should get the pressed and released behaviour, and buttons it no longer shows should not.

Right now OnElementChanged subscribes OnPressed and OnReleased only when _hasPressedEvent is false, and nothing ever resets that flag. So only the first zennetraGradientButton a renderer sees gets the handlers. When the renderer is recycled onto a new element, for example in a list, the new button never reacts to Pressed or Released. The old element also keeps references to the renderer's methods, which probably keeps the renderer alive longer than it should.

I want to keep the flag and detach instead of dropping the guard. If I subscribed unconditionally, handlers could be added twice to the same element. So when OldElement is a zennetraGradientButton and the flag is set, I unsubscribe both handlers and clear the flag. After that, the existing guard subscribes the new element. A null NewElement means the renderer is only being detached. I also override Dispose so that, when disposing, it unsubscribes from the current Element before calling base. A test should swap elements on one renderer and check that only the new button fires the handlers. It should also check that a disposed renderer no longer reacts.